Several test classes that touch the instrument folder each carry their own copy of the same plumbing: they save the instrument-folder environment variable, make a GUID-named temp folder, then restore the variable and delete the folder on dispose. The config-log tests are one of them. They should share the existing InstrumentFolderTest helper, so cleanup and restore work the same way in every class and live in one place.

Right now ConfigBaseLogTests implements IDisposable by hand. It reads FolderInstrument.FolderSetting into a field, builds a temp path from a GUID, and in Dispose puts the variable back and calls Directory.Delete recursively with no existence check. DeviceConnectionBaseTests, SpiritHardwareFactoryTests and WidebandCalibrationTests repeat the same pattern, except that the last two check that the folder exists before deleting it. InstrumentFolderTest already does this job, but it sits in the Tests.SpiritHardware namespace. I move it to the root Tests namespace so the ConfigBase classes can inherit it without reaching across namespaces. Then each class derives from it and uses its Folder property instead of a private field.

In this class the test points the variable at Path.Combine(this.Folder, "Instrument"), a subfolder, and not at Folder itself. The base probably already sets the variable to Folder. I keep the explicit set in the test so it overrides that. I still need to check that the base restores the value it captured before the test touched it, and that its delete copes with whatever the test leaves behind, including the Logs.zip inside the folder. The class keeps [Collection("Instrument")] so tests that change the process-wide variable don't run in parallel. No new test is needed. The existing PcAndInstrumentLogFilesGoIntoOneZip should still pass and should still find both the PC log and the instrument log in the one zip.